The file-system test that registers an expansion texture loader stops compiling once the test project also builds the runtime boot, develop and motion tests. Inside the test namespace, the name `DalraDor` no longer reaches the root namespace. The test should build and run again, unchanged in meaning, next to the new runtime tests.

`TexturesDecodeThroughRegisteredLoadersThenLoadImage` calls `DalraDor.File.File.RegistExpansionTextureLoader` from inside `namespace DalraDor.Tests.FileSystem`. C# resolves that first `DalraDor` by walking out through the enclosing namespaces. The runtime tests now in the project use a `DalraDor` type (`DalraDor.Instance`, `AddComponent<DalraDor>()`), so the test assembly probably now sees a class named `DalraDor` inside namespace `DalraDor`. The lookup finds that class first. `DalraDor.File` is then read as a member of the class rather than the `DalraDor.File` namespace, and the call fails to compile.

I could add a using alias or import `DalraDor.File` and write `File.RegistExpansionTextureLoader`. But `File` is easy to confuse with `System.IO.File`, which the new tests already have to spell out in full. Prefixing `global::` is the smallest exact fix, and the particle code already uses that form for `global::DalraDor.File.Package`. Other fully qualified `DalraDor.` references in the test files probably need the same check. The test's assertions stay as they are: the .webp loader gives width 3, the PNG decodes to width 2, and bad bytes give null.